Enemies and spawned items at negative world coordinates are tested against the wrong wall block, so they can spawn or move inside walls, or be wrongly refused, on that side of the map. On shutdown the OpenGL texture is deleted only after GLFW has already been terminated, even though the code itself says this must happen while the GL context still exists. The health-pack sound is also never freed. Block checks should pick the correct block on both sides of the origin, and shutdown should free every resource before the window system goes away.

The enemy movement loop and the spawn check both map a world position to a block with `-(Int32)X - 1` and `(Int32)Z`. The cast truncates toward zero, which is fine for positive values: 3.5 becomes 3 and the test hits block X = -4, matching the comment. For negatives it goes wrong. -3.5 truncates to -3 and the test hits block 2 when it should hit 3. Anything between -1 and 0 truncates to 0, so the cell left of the origin collapses onto the one right of it. Z has the same problem. The block `Draw` negates x, so the grid is one unit per cell, and the correct index on both sides is the floor.

I'll use `Math.Floor` before the cast for both X and Z, in the enemy check and in the spawn check. The two have to agree, or a spawn could pass the test and then freeze or clip once it starts moving. Positive and integer coordinates behave exactly as before, since floor equals truncation there. The comments in this file and the one in the block `Draw` that repeats `-(Int32)X - 1` need updating to the floor form. I'll add the -3.5 → 3 example so the negative case is written down. I could round or add an offset, but floor is the plain "which cell am I in" operation and does not move the existing positive-side behaviour.

The shutdown problem is ordering. `Run` wraps everything in try/finally and calls `Glfw.Terminate` in the finally, so GLFW and its context are gone as soon as the loop exits. `Dispose`, which runs after, calls `GL.DeleteTextures`, and its own comment says that must happen before `Glfw.Terminate`. So today the texture is deleted against a dead context. I'll take the try/finally out of `Run` and make `Glfw.Terminate` the last call in `Dispose`, after the sounds and texture are freed. That puts ownership of the whole teardown in one place, in the order the comment demands.

While in `Dispose`, I'll add `HealthPack` to the resources passed to `DisposeResource`; only `hurt` and `shoot` are released now. The trade-off is that if `Run` throws, GLFW is no longer terminated there. It is now terminated only if `Dispose` runs, so I still need to check that `Main` calls `Dispose` on every path, probably through a using block. If it does not, that has to be fixed alongside this. I'll also confirm `HealthPack` is a disposable sound and not shared with something that frees it separately.

Tests should pin the mapping: 3.5 → block -4, -3.5 → block 3, -0.5 → block 0, 0.5 → block -1, with Z at -0.5 → -1. Integer inputs must give the same results as before. For shutdown, the check is that the texture delete happens before GLFW termination, and that `Dispose` releases the health-pack sound. That probably means a manual run that quits normally and with Escape and watches for GL errors.